The MoveRecoverWnd test seeds h_bts_step_move with an INSERT that gives no column list, so it only works while the table's columns are in exactly that order and number. Any schema tweak breaks the test's setup. The setup should stay valid regardless of column layout.

The test clears the tables, then inserts a test row, an h_test_nr row pointing at the NDC path, and a step-move row linking channel 2 test 901 to channel 3 test 902, before opening TestCSharp.MoveRecoverWnd. The step-move insert is a bare VALUES list of ten values. It relies on the table's physical column order. If h_bts_step_move gains a column, for example an auto-increment id or a default timestamp, or if its columns get reordered, the insert fails or quietly puts values in the wrong columns. The window then sees bad move data, and the test fails for a reason that has nothing to do with the window itself.

The other two inserts in the same setup already name their columns, so I am following that pattern. I am not touching the schema. I name the columns explicitly: dev_uid, unit_id, chl_id, test_id, then move_dev_uid, move_unit_id, move_chl_id, move_test_id, then max_seq_id and move_time. The values stay exactly the same. I still need to check that these column names match the real table definition. Nothing else needs to change. The existing assertions on the window handle cover the behaviour, and with this fix they just run against correctly seeded data.